The generated bindable-metadata Build methods give the bindable type a throwaway local name (`building`) and then copy it into `res` before using it. The extra variable adds noise to every generated file. The output should assign the type directly to the variable it actually uses.

Each generated Build method currently creates the bindable type as `parent ?? new BindableType(id, typeof(...))`, stores it in `building`, and immediately copies it into `res`. After that, only `res` is used: it is passed to the base builder's Build (for example `MetadataBuilder_032.Build(res)`) and receives each AddProperty call. So `building` does nothing. Since this code is emitted by the metadata generator, the place to fix it is probably the generator's template. Editing the emitted files by hand would not last, so I'll change the template and regenerate every builder, including TextView, ListView, View, and the others.

Behaviour has to stay identical. When `parent` is non-null it is still reused, and when it is null a new BindableType is still created with the same id and type. The base-builder chaining and the property registrations do not change. The root View builder has no base call, and it needs the same treatment. A good test compares regenerated output against expected text and confirms that binding resolution still works.